When nothing on a custom map is confirmed as mainline, the Tier 4 fallback marks every segment on the timetable branch with the most stations as mainline. That includes track Tier 3 would never accept, such as segments on the MOW/yard list. A MOW spur that happens to lie on the winning branch then shows up as mainline. The fallback should keep the same exclusions as the stricter tiers, so that those segments stay non-mainline.

In the timetable-branch part of the fallback, the loop over `route` only checks `seg != null` before calling `AddConfirmedMainline` with the "Custom map timetable branch" reason. Tier 3 already refuses certain segments: those in the MOW yard set, those with yard flag bit 4 set, interchange segments, and industrial segments that are not passenger stops. Tier 4 skips all of those checks, so it can promote track that a more reliable tier has already rejected. I'm putting the same predicate into that loop, reading from `mowYard`, `industrial`, `result.InterchangeSegmentIds` and `result.PassengerStopSegmentIds`. I'm not filtering the route before choosing a branch, because that would change which branch has the most stations. The branch choice should stay as it is. Only the segments that get promoted should be filtered. `FallbackSegmentsFound` only counts segments that are actually added. It is probably also worth checking whether the through-chain path needs the same treatment.

For the test, I'm adding an optional `mow` parameter to `WithNothingConfirmedTheFallbackFindsTheMainline`, which adds a segment to `MapEnhancer._mowYardSegments`. The new case reuses the Hill branch scenario with p1 on the MOW list. It should show that p1 drops out of the mainline set while m3 keeps its "Custom map timetable branch 'Hill'" reason and `UsedCustomMapFallback` stays true. The existing cases pass null and are unchanged.